The bond enums in the chemistry model carry a second set of member names, marked as 029 renderer names, that alias existing values. Examples: Single for SINGLE, Quadruple for AROMATIC, and both Half_Bond and DOT for INORGANIC. Having two names for one value makes the renderer hard to read against the model. Some aliases are actively misleading. Tools that turn values back into names may pick either name. Each value should have one name, and the renderer should use the model's own names, with drawing behaviour left exactly as it is.

Today the bond type, stereo, ring bond type, double-bond position and coordination-style enums each end with alias members. They map renderer-style names onto the model's existing values. Some of these mislead the reader. Quadruple is really AROMATIC and Ionic is really ANY. In the stereo enum, Unknown means EITHER while Either means DOUBLE_EITHER. Right means Second_Right. Half_Bond and DOT both collapse onto INORGANIC. A reader of the renderer cannot tell which model value a check is testing. For a duplicated value, Enum.GetName and ToString may return either name, so logs and any name-based persistence probably become ambiguous.

I could mark the aliases obsolete, but that keeps two vocabularies alive. I could rename the model values instead, but the editor and data layer probably depend on the upper-case names. Deleting the aliases and moving the renderer onto the canonical names is the smallest honest fix. Because the numeric values do not change, behaviour should not change. The compiler will flag every remaining alias use. So the pi-bond radical check and the radical-dot check both become INORGANIC, and the aromatic-circle path compares and assigns SINGLE. The renderer's uses of other enums, such as sequence view, hydrogen display and arrow direction and style, are being moved to those enums' model names as well. Any other callers still need a build-wide look.

Tests should pin down the unchanged behaviour. In radical mode an INORGANIC ring bond is not drawn, and with aromatic circles on, aromatic bonds render through the SINGLE path. A reflection check that these five enums have one name per value would stop the aliases from coming back.